The worker property screen's actions (Reschedule, Change Salary, Move Worker, Give vacation and Fire) are tested only by copying the calls their handlers make, in the order the handlers make them. A handler that reads the wrong button, skips a step or changes state differently would still pass. I want these tests to go through the real screens instead: open a worker's properties, pick the tab, press the action button and answer its dialog, as a player would. The tests should also stop leaking queued notices and registered buttons into later tests, since that makes results depend on test order.

Today the worker tests mostly skip the UI. The schedule and salary test sets Schedule_Change and Salary_Change by hand. The move test calls WorkerPlacementLegality and WorkerSwapLegality on a worker copy and checks CollPoint. The vacation test inserts an absence and sets VacationDays itself. The fire test calls QuitPermanent and FireHumanResources one after the other. A day change is simulated by setting Game_Time just before midnight and calling cc.Update with a fixed Tick. All of this assumes the handlers inline in Game1.Update do exactly what the test copies, and nothing checks that assumption.

The cause is that those handlers respond only to mouse clicks and keys, so the earlier tests reproduced their effects rather than running them. I'd rather feed input into Game1.Update: a click at a point, a frame with a key held, and an idle frame for the release. With that, Act(tab) clicks the tab at (540, 255 + 45·tab) and then the action button at (890, 675), and Yes clicks the right-hand NoYes button at (753, 675). Open sets PlayState, Show_ObjectType and Show_Index the way a click on a worker does. The midnight helper sets PlayState to Playing and runs one real frame rather than calling cc.Update directly. The alternative, extracting each handler into a callable method, would mean reworking Game1 just to make it testable, and would still skip the click routing I want covered.

Driving the real loop brings some fragile cases. A hired worker's shift is random, so at 09:00 they might be off duty or at lunch. Hire therefore fixes a 06:00–20:00 shift with lunch at 13:00, and the start time moves from 08:00 to 09:00. The salary knob's hit box, Salary_Rect, is only set in Draw, so the test has to set it before clicking the knob's right edge. It then reads the resulting raise and only bounds it, between 1 and 10. Desk clicks depend on the camera, so ClickDesk sets zoom 1 and places the desk at screen x 640. After buying the operations room, the game presumably waits for a client choice, so I set PlayState back to Playing to act as if client 0 was chosen.

Notices need care too. Give vacation leaves a notice, so PlayState becomes ShowingMessage and an Escape frame plus another frame are needed before the worker heads home. Playing a notice needs SFX_Message, so it gets the same silent sound as the other effects. Because the message list, ShowingMessage, Persistant, ShowTimer and the registered PCButtons are all static, I clear them after setup and in Dispose. The HR tests share this call center, so they also need to implement IDisposable and call the same Clear. GameState is set to Playing, and HRReport_ReturnTo is reset.

Some scenarios need more setup than before. Rescheduling is refused without Human Resources, so the schedule test hires an HR worker. With the real handlers I can also test the refusal itself: after the last HR worker is fired, Reschedule does not enter ChangeSchedule and posts "You can not change schedules unless you hire Human Resources staff first."

The tests should check these points. Two Up presses save a Schedule_Change of 10, and the start time moves by that amount only at midnight, while the salary total stays unchanged until then. A move onto the worker's own desk gives "Your employee already works here." A free desk is a move that frees the old desk. Another worker's desk is a swap, and both desks' WorkerListIndex must match. Vacation sets three days and an absence at the head of the list, and both are gone after three midnights. Firing the first HR worker costs nothing, firing the last costs 500 with an Info notice, HasHR is false, and the agent's start time returns to its original value.